The bridge client code uses odd, hard-to-read names: a parameter written with a verbatim `@partial` prefix, a local called `base_`, a variable called `added` that holds a completed task, and elsewhere `event_` and a hex-escaped pipe character. This is pure cleanup. The code should read naturally with plain, meaningful names, and behaviour should stay exactly the same.

In `ParseState` the flag is declared and used as `@partial`. `partial` is only a contextual keyword in C#, so the verbatim prefix isn't needed, and a plain `partial` compiles the same in a parameter and in the named argument at the `state:patch` call site. The snapshot local `base_` has a trailing underscore to avoid the `base` keyword. `current` describes it better, since it holds a copy of `_currentState` taken under `_lock`. In the `task:completed` handler the result of `ParseTaskCompleted` is named `added`, probably copied from a task-added handler. `completed` matches the event. The related spots get the same treatment: `event_` becomes `eventName`, and `'\x7c'` becomes a literal `'|'`, which is the same char.

These are local renames, so nothing outside changes. The one thing to check is that the named argument `partial: true` still binds, which it does, since `@partial` and `partial` are the same identifier. Behaviour has to stay identical. A test should confirm that a partial patch still starts from the current state and keeps fields absent from the payload. It should also confirm that a full parse still starts from a fresh `CursorState`, and that the joined state string still uses the pipe separator.